Whenever one of the three height-check rays hits nothing, the proximity logic still behaves as though something is close. That ray's stale or default hit point feeds the "closer than 25" check. Rays with no hit this frame should count as far away, so height only adjusts for real nearby obstacles.

Right now distance1, distance2 and distance3 come straight from hit1.point, hit2.point and hit3.point, whether or not the matching ray hit anything this frame. When a raycast misses, its RaycastHit probably keeps an old point or stays at its default. A default point of zero gives a distance to the world origin, and that can easily be under 25 near the origin. Either way the `distance < 25` branch can fire with no real obstacle nearby. The existing comment even says this outright.

I'll check each hit's collider first. If the collider is null, that distance becomes Mathf.Infinity, which can never pass the under-25 test. Resetting the hits before each raycast would also work, but it touches more code and still leaves a fake point around. The guard keeps the comparison as it is. A test should confirm that a missing ray never triggers the branch, while a real hit under 25 still does.